When a user moves between pages docked in the turbo selection main panel, the page being left is only hidden, never closed. The Holset close button, the switch to Holset calibration and the switch to manual calibration all behave this way, and so does the general turbo page swap. The old form stays alive in the panel's Controls, and its handlers can still fire, so every navigation leaves another invisible page behind. The page being replaced should be closed and disposed when the new one takes its place, and the hide-and-swap pages elsewhere in the app should behave the same way.

Today each swap in this form calls Hide on TreeViewTurboSelection.DocktoTurboMainPanel, then replaces that static reference with a new page created with TopLevel = false, adds it to Alt_TurboSelectionMainPanel.Controls and docks it with Fill. The hidden form is never disposed. It probably stays in the panel's Controls collection with its handlers attached, so repeated navigation builds up dead pages. The comments even say the form "is only hidden here, not closed". I also need to check whether any hidden page can still act through timers or handlers.

The fix is to call Close instead of Hide at the same point in the sequence: before the reference is replaced, while the old page can still be reached. For a non-top-level form that has been shown, Close should dispose it and remove it from its parent. The obvious alternative is to keep hiding the old page and reuse it later. That doesn't fit, because every swap already constructs a fresh page, so nothing would ever bring the old one back.

The same change goes into the Close_Button_Click path, the calibration path that sets MainScreen.Calibration_Open and sleeps first, and the manual calibration path behind the OK/Cancel prompt. The comments describing the swap order ("hide, replace…") need updating. The shared DockTurboPage helper, the MAP and exhaust sensor range swaps, and the output gauge swaps need the same edit. On the gauge side the panel can be null at first, so a null-conditional close is needed there. That code also starts SelectOutputThread on a separate thread, which looks worth revisiting alongside. Tests should keep a reference to the outgoing page before changing the selection, then assert IsDisposed on it and check the type of the new docked page.